All across the Choice controls and views, the callbacks that receive a ThreadProxyCallbackResult call that parameter `obj`. The name hides what the value is. Each callback checks `obj.HasError`, reads `obj.Error`, `obj.Result` or `obj.Tag`, and `obj.Result` reads as if it were an arbitrary object. That makes these handlers harder to read and review, even though they are some of the most common code in the UI. The parameter should have a descriptive, consistent name everywhere these callbacks appear. No behaviour should change: the same checks, messages and assignments must happen in the same order.

This file has several handlers for ThreadProxy completions. There is an inline lambda passed to ThreadProxy.Execute for CarmodelFindListByProductId, and there are the named methods BindDatasCallback, LoadChildAttributesCallback and CarCascadeDatasCallback. Each one takes a ThreadProxyCallbackResult named `obj`. Each checks `obj.HasError` and shows `obj.Error` or `obj.Error.Message` through MessageBoxHelper. Otherwise it uses `obj.Result`, and LoadChildAttributesCallback also uses `obj.Tag`. The name `obj` suggests an untyped object. That becomes confusing when the code then reaches into `obj.Result`, which is itself the real payload.

The fix is a pure rename to `result`. It applies to every parameter and lambda argument that is a ThreadProxyCallbackResult, in this file and in the other controls and views that use the same pattern: the watermark callbacks, the warehouse bind, the video upload, the prohibited-words check, the keyword refreshes and the pickup-order callbacks. I prefer one consistent name over a per-site name like `bindResult` or `uploadResult`. The type is always the same and the handlers all have the same shape, so a uniform name makes them read the same. I also considered renaming the `Result` property itself. That would touch ThreadProxy's public type and every caller's reads, which is far more than a readability fix needs. `result.Result` is a little repetitive, but it is clearer than `obj.Result`.

Edge cases are about scoping. In the inline lambda near ProductId handling, `result` must not shadow or collide with a local or field of that name in the enclosing method. If a clash would change what a reference binds to, I need to check it. In BindDatasCallback the cast local is already called `data`, and in LoadChildAttributesCallback it is `value`, so neither collides. Some keyword refresh lambdas never read the parameter. Renaming them anyway keeps them consistent. The explicitly typed lambda forms and the `delegate (ThreadProxyCallbackResult ...)` forms keep their declared type; only the name changes.

Behaviour must stay exactly the same. The order still holds: IsLoadAttributeListProperty is cleared before the error check, the `CarCascadeDatas == null` guard is kept, `value.IsAttributesLoading = false` still runs on both paths, and the version comparison in BindDatasCallback is untouched. The comments describing those flows still apply and need no edits. I should search the rest of the project for remaining `ThreadProxyCallbackResult obj` parameters and `obj =>` lambdas passed to ThreadProxy.Execute, so the convention does not end up half applied.

There is nothing new to test, because a rename cannot change runtime semantics as long as it compiles and binds the same symbols. A clean build is the main check, since any reference I miss fails to compile. Existing behaviour worth confirming by hand or in current tests: a failing BLL call still shows its message, a successful car-model load still fills CarCascadeDatas only when it was null, and child attributes still arrive on the tagged value.